The game client no longer builds. The online diagnostic snapshot check compares the connection status and round phase against names that are not part of the current connection-state and round-phase vocabulary. Friend-display code also expects a private presentation mode type that is never declared. The build needs to compile again without changing what the checks mean, so the eight-player QA diagnostics and friend display work as intended.

The snapshot-archiving guard only counts a snapshot while the client is live, the welcome actor matches, the connection generation is unchanged, and the current snapshot's round is active with the same generation. Today it tests `OnlineConnectionState.Ready` and `RoundPhase.Active`. The surrounding code uses `OnlineConnectionState.Connected` for a live session and `RoundPhase.Hunting` (with `Hiding` before it) for the in-play phases. So the guard is probably left over from an older naming. I'm mapping Ready to Connected and Active to Hunting instead of adding aliases to the enums. Aliases would keep two names for one state and hide similar drift elsewhere. The mapping keeps the intent the comment describes: a reconnect or a new round never adds to the archive.

Separately, I'm declaring a private `FriendDisplayPresentation` enum with `ProjectionCold` and `ProjectionLuma`. It goes next to the other private enums, in alphabetical order. Whatever references it still needs a look to confirm those two members are all it expects. A test should pin down that the project compiles. It should also check that the QA snapshot witness only records while the client is connected and the round is in Hunting with the same generation, and stops after a reconnect.